The ProgrammingLostType enum has several overlapping members for the same idea (Unknown and NoProgrammingLost for "nothing lost", SOME for partial, DeviceTypeChanged, AllProgramming and ProgrammingLost for total loss). Callers compare against different spellings, so prompts about lost programming can fire or be skipped inconsistently. Reduce it to None, Partial and All, keeping BoxModeChange and ModelTypeChange, with every caller checking the same values.

In this view model, two places compare against ProgrammingLostType.Unknown. The SelectedModel setter has an else-if branch that calls WarnUserOnPropertyChange with GlobalMessage_LSCH_13835 when the type is Unknown. If the user declines, it raises SelectedModel asynchronously at Render priority and returns. The validation path takes the value from SelectedCSD.IsProgrammingLost and treats Unknown as "no loss", returning true without a prompt. Any other value asks the user through AskUserOnPropertyChange, with the message key coming from GetStringKeyIfProgrammingRetained. Its comment even points out that Unknown means something different here than in the setter. Once Unknown is gone from the enum, both checks have to use None, the one value that means nothing is lost. That still leaves the setter and the validation path disagreeing, since the setter warns on None while the validation path returns true without a prompt. Mapping Unknown to anything else would silently turn the no-loss case into a prompt.

The other callers change the same way. SOME becomes Partial in the switch statements and in the callers that pass the type into GetStringKeyIfProgrammingRetained. DeviceTypeChanged becomes All in the default for DeviceLocationsViewModel, and NoProgrammingLost becomes None. I still need to check that IsProgrammingLost itself returns None where it used to return Unknown; otherwise the no-loss path here breaks. A test should pin down three things: None returns true with no dialog in the validation path, Partial and All prompt there, and declining the setter's warning leaves the model unchanged.